The notification detail page cannot be built from a view model alone: its two-argument constructor expects a single-argument one that does not exist. Opening a notification should show its message as HTML in the app's base style, and an empty body when there is no message.

The existing NotificationDetailPage(NotificationDetailViewModel vm, ContentPage page) chains to this(vm), but no such constructor exists. So the page cannot compile, and nothing sets the binding context or fills the UpdateContent web view. I'll add that one-argument constructor and make it do the shared setup. It assigns BindingContext before InitializeComponent so bindings resolve when the page is created. Then it sets UpdateContent.Source to an HtmlWebViewSource that wraps the message in the "BaseHTMLStyle" resource. ServiceUpdatePage uses the same pattern, so both pages wrap their HTML the same way, though only ServiceUpdatePage passes its text through CleanString first. I could bind the source in XAML through a converter instead, but that would split the approach between the two pages.

vm.Content or its Message may be null, so I fall back to an empty string rather than throwing. The resource lookup through Application.Current.Resources will throw if the key is missing. The key is probably defined app-wide, but that still needs a look. A test should build the page with a null Content and check for an empty styled body. It should also check that a given message appears inside the body after the style block, and that the two-argument constructor still works.